The catalog tests prove that a presentation can be registered, but nothing checks that an existing one can be modified and then deleted from the presentation list itself. A regression in either action would go unnoticed. We want a test that creates a presentation, opens its list, selects it, edits its name through the registration dialog, and then deletes it. The test should confirm each step against the database.

The only presentation coverage today is registration. The list form, frmPresentacion, has Modificar and Eliminar menu items that act on the current row of dgvPresentacion, and they are untested. I insert a row directly with a unique code, so the test doesn't depend on the registration path it isn't checking. Then I open the list with Abrir, find the row by cod_presentacion, and make it current. A Dialogo handler for frmPresentacionRegistro changes txtPresentacion and clicks btnAceptar. Clicking tsmModificar goes through the real UI flow. After Ui.Pump I read nom_presentacion back from the table.

Deletion comes with a catch. The grid probably reloads after the edit, so I select the row again rather than reuse the old reference. Eliminar presumably asks for confirmation, so I pass DialogResult.Yes as the answer to message boxes for the run. The final check is that no row with that code remains. Both assertions pin database state, not grid contents, so refresh timing can't give a false pass. Unico keeps the code from colliding with data left by other tests.